The serializers in the BillerDelivery namespace still use the old per-type writer method names, such as WriteOfxExtensionType and WriteAbstractTransactionRequest, and import a namespace they no longer need. They should follow the renamed serialization API so the code builds and stays consistent across the project.

Right now SerializeTo opens the element named by nodeName and then calls WriteAbstractTransactionRequest to emit the base transaction fields. If presentDetailExtension is set, it writes that through WriteOfxExtensionType under ElementNames.OFXEXTENSIONTYPE, and then it handles presentDetailRequest. The writer methods across the project are being renamed. Each child type now exposes a uniform WriteXml(writer, name), and the base-class helper becomes WriteTransactionRequestElements, with WriteTransactionResponseElements on the response side. This file has to follow, or it stops compiling. The using for Aspose.Finance.Ofx.SecondaryDomain should also go, since the sibling classes drop it too. I still need to confirm that nothing left in this file depends on that namespace.

The order of the output must stay exactly as it is: base elements first, then the extension, then the request, the last two each skipped when it is null. Only the names change, not the behaviour. A round-trip test should pin down that the serialized XML is identical to the current output, with and without the extension. I also need to check that the call on presentDetailRequest, which falls outside this hunk, matches the new naming.